When two LED controllers connect almost at the same time, the main window can show the second controller's details twice and never receive the first one's. Each new connection should reach the main form intact, so that every online controller is reported correctly.

Right now, when a controller connects, the code adds tLedSocketInfo to GobalData.Commsock and marshals it into GobalData.OneServerOnlineInfo, which is one shared unmanaged buffer. It then calls PostMessage with message 1126 to the main form's handle and passes that buffer pointer. PostMessage returns before the window procedure has run. If a second connect arrives in that gap, it overwrites the buffer, and the main window reads the newer entry twice. The first entry is lost.

The smallest fix is to use SendMessage in place of PostMessage. It blocks until the main window has handled message 1126, so the buffer is not rewritten while the form still needs it. Another option is to allocate a separate buffer for each message and have the receiver free it. That would touch the handler as well, so I'm keeping the shared buffer. One trade-off needs checking: a blocking send from a socket thread can stall, or deadlock, if the UI thread is itself waiting on this thread, so the handler for 1126 needs a look. A test should simulate two rapid connects and check that both PIDs reach the form.